The item container misbehaves in edge cases. Shrinking can move items into slots that are about to be dropped. A stack bigger than a slot allows can be dropped into an empty slot, and an empty target slot can be read as if it held an item. A zero-size container reports a broken usage percentage. A container built from a null list loses its item list. These should all behave sanely.

When the container shrinks, the loop walks the trailing slots and moves each non-empty one into `GetFirstEmptyItemIndex()`. That lookup searches the whole list, so it can return an empty slot in the tail that is itself about to be removed, and the item is lost. I'll limit the search with `FindIndex(0, cnt - num, …)` so only surviving slots qualify. That probably relies on the caller having checked there is enough free space, since a -1 would still throw. That precondition needs a look.

In the targeted placement, an empty slot currently takes the whole stack even when `StackNum` exceeds `itemData.Stack`. If I simply reject that case, the `else if` then reads `ItemData.ID` on an empty slot, which likely has no item data. So I'll add a stack-limit check to the first branch and an `IsEmpty()` guard to the second, letting oversized stacks fall through to the later logic.

`GetContainerUsePercent` divides by `ContainerSize`, so I'll return 0 when it is zero. The constructor currently sets `mItemList = list` even when `list` is null, which wipes out any default list. I'll assign it only in the non-null branch.

Tests should cover:
- shrinking with empty slots only in the tail region;
- an oversized stack on an empty target slot;
- the usage percentage of a zero-size container;
- building a container from a null list.